The SMU voltage-monitor setup in the TelbeTo primitives still binds its command-writer alias to the intrinsics layer rather than to the primitives-level writer the rest of this layer is moving to. It also keeps an unused `Util` alias and has a comment saying copies share their `RMParam` with the source. That comment is misleading, and it could lead someone to add needless defensive cloning.

In this file, the alias `ICommandWriter` resolves to `TelbeTo.Intrinsics.ICommandWriter`. A sibling setup file in the same namespace is being repointed to `TelbeTo.Primitives.ICommandWriter`, so this file has to follow. Otherwise the two setups would emit commands through different writer types. The `Util` alias to `Spa.Primitives.ServiceInterface.Util` can go along with it. The sibling drops the same alias, and this file probably no longer references it. I still need to confirm it doesn't, because the plain `using` of `Spa.Primitives.ServiceInterface` stays and could also resolve a bare `Util`. I'm keeping the other `Intrinsics` aliases (`ICommand`, `Command`, `RMParam`, `SmuVmFixedRanging`), since only the writer moves.

The doc comment on `vmParam` says the struct copy duplicates `Ranging` and the `Rm` reference, and that the `RMParam` object itself is shared with the source setup. I'm rewriting it to say `RMParam` is a value type too, so a copied setup never shares its rating with the original. Before settling on that wording I need to check the `RMParam` declaration in the intrinsics. If the old comment were actually right, the copy constructor would need a deep copy instead. A test should pin this down: clone a setup, change the rating on the copy, and assert the original is unchanged. The test should also check that commands from this setup are written through the primitives-level writer.